Building TCG command payloads is clumsier than it should be. A control token such as start-list, end-name, call or end-of-data can stand in for a byte array or a hex string without a cast, but using it as its single byte needs an explicit cast every time. That is noisy when raw payload bytes are compared against tokens, as in the status list search. Tokens also cannot be passed where a data buffer is expected, and a data buffer cannot be passed where a byte array is expected without a cast. Tokens and buffers should mix with bytes and byte arrays without ceremony.

Today the base `Token` class has an implicit conversion to `byte[]` that returns its `Bytes` array itself, not a copy. Each fixed control token (`StartListToken`, `EndListToken`, `StartNameToken`, `EndNameToken`, `CallToken`, `EndOfDataToken`, `EndOfSessionToken`, `StartTransactionToken`, `EndTransactionToken`) adds implicit conversions to `byte[]` and `string`, plus an explicit conversion to `byte`. That byte conversion returns the class constant, for example `_STARTLIST`, without touching `Bytes`. Its doc comment says this is so raw payload bytes can be compared directly, as the status list search does. Separately, `DataBuffer` converts to `byte[]` only explicitly, through `ToArray()`.

The friction is that the byte conversion is lossless and cheap: it returns a constant and cannot fail. Yet callers have to write `(byte)token` at every comparison or append. A lossless conversion with no failure mode is what C# guidance says should be implicit. The same holds for going from a token to a `DataBuffer`, and from a `DataBuffer` to `byte[]`. Code that assembles method calls probably works in `DataBuffer`s while the token layer hands out `byte[]`, so the casts pile up where the two meet.

I will make the nine control-token byte operators implicit and keep their bodies as they are, so they still return the constants. On `Token` I will add an implicit conversion to `DataBuffer` that wraps `token.Bytes`. Whether that constructor copies the array or keeps a reference depends on `DataBuffer` and is worth checking, because `Token`'s `byte[]` conversion returns its own array. In the other file I will make `DataBuffer`'s `byte[]` conversion implicit. I considered adding helper methods such as `ToByte()` or `ToBuffer()` instead. But the code already treats casts as the way to convert, with implicit `byte[]` and `string` operators on every token, so extending the same pattern keeps it consistent. Existing `(byte)token` call sites keep compiling, because an explicit cast can also use an implicit operator.

The real risk is overload resolution. A control token will now convert implicitly to `byte`, `byte[]`, `string` and `DataBuffer`. Any method with overloads that take more than one of those types, for example an `Append(byte)` next to an `Append(byte[])`, may become ambiguous for a bare token argument, or may quietly pick a different overload than before. I still need to search the project for such overload sets and for `params` methods that take tokens. Since C# does not chain two user-defined conversions, a token will not reach `byte[]` through `DataBuffer`. Comparisons such as `payload[i] == startList` should probably now resolve through the byte conversion to the integer equality operator. Other code that compares a token with `==` against strings or buffers deserves a look too.

Nothing else in this file's public surface moves. The `FormattedValue` members and the explicit paths keep working. The new ATA status decoder elsewhere is unrelated to these conversions, but it builds in the same pass.

Tests should pin down several things. Each control token, assigned without a cast to a `byte` variable, yields its constant. A byte taken from a payload compares equal to the matching token. A token converted to `DataBuffer` holds exactly the token's `Bytes`. A `DataBuffer` assigned to `byte[]` matches `ToArray()`. A compile-level check that a token passed to the main payload-building methods still selects the intended overload would catch any ambiguity early.